In the order list for account 1008, the estimated receive date is missing from the row's readable text, so a reader only gets reference, date and order. The row should also read out "Est Rec Date: 12/20/2026" between the date and the order. Without it, users lose the expected arrival date.

Today the order row template places the chevron image in cell (0,0). Reference and received date both go in column 1, row 0, and the estimated receive date goes in column 1, row 1. Column 1 is the 10-unit absolute column, so the estimated receive date probably gets squeezed into that narrow cell and never appears in the row text that the UI test reads. Reference and received date sit there too, yet the old expected string still had them, so the narrow column alone does not explain the loss. I am inferring it. The fix moves the text views into column 0 and puts the chevron alone in the narrow right-hand column. Reference and received date still share a cell and stay apart through Start and End alignment.

The test for account 1008 should then expect the full text "500202 | 12/03/2026 | Est Rec Date: 12/20/2026 | Order: VL80-12". Its position between the date and the order pins the new layout. The other accounts' expectations stay as they are. They still need a check in case they use the same template.